The sales tests and the report tests each carry their own private copy of the same two helpers. One runs a form's private event handler by reflection. The other runs a parameterised SQL query and returns the scalar result. The purchase tests already have equivalent helpers.

Keeping several identical copies means a fix or change to one, such as to the connection, the parameter naming or the binding flags, can silently miss the others. I want each helper to live in one place that all these test classes use. The tests themselves should behave exactly as they do now.

Today SalesTests defines a private shared Handler and a private shared Sql. Handler finds a method on the form by name with BindingFlags NonPublic, Public and Instance, then invokes it with the given arguments. That is how the tests fire txtClientName_KeyPress and fGridDayList_Click as if the key or click had happened. Sql opens a connection from LightERP.modDatabase.SqlConnectString, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. ReportTests has its own private Handler with the same body, used to fire fGrid_DoubleClick.

The problem is duplication, not a bug. Each test class grew its own copy. The shapes now match, so there is nothing to gain from keeping them apart and a real chance of drift. PurchaseTests probably already has shared Handler and Sql helpers of the same signature. I want SalesTests and ReportTests to call those as PurchaseTests.Handler and PurchaseTests.Sql, and to drop their local copies.

I could instead pull the helpers into a new shared test utility module. That would read more neutrally than reaching into another test class. But it means a new file and moving code out of PurchaseTests as well, for the same end result. The smaller step is to use the copies that already sit in PurchaseTests. For that to compile, those members must be Shared and not Private, so I need to check their declared access in PurchaseTests and widen it to Friend if needed. I also need to confirm that PurchaseTests' Sql names its parameters @p0 upward and uses the same connection string. Several queries here depend on that, such as the lookup by [sale no]=@p0 and the inserts into 매출처code and 품목코드. I also need to confirm its Handler uses the same binding flags, so that private handlers like txtClientName_KeyPress are still found.

In SalesTests every call site changes: the inserts in NewClientAndItem, the key-press in the client-name helper, the click in the slip-picking helper, and the expected-number query and the assertions in the sales-slip test. In ReportTests only Handler goes and its one call in the double-click test changes. Its other helpers, such as Ctl and whatever query function sits just above, stay where they are for now. After the removal, the Reflection and SqlClient imports in SalesTests may no longer be needed. That needs a look, though a leftover import is harmless.

Behaviour should be identical. A few details depend on the shared copy matching. The ISNULL(...,'0') query feeds CInt, and the SUM queries feed CInt. Those rely on Sql returning the raw scalar, not something converted or defaulted. Handler has to keep invoking on the UI thread the caller is already on. Here the calls sit inside UI.Run or inside helpers the tests call from there, so nothing about threading changes, provided the shared Handler adds no marshalling of its own. If a handler name were misspelled, GetMethod would return Nothing and the invoke would fail with a null reference, the same as before.

No new test is needed. The check is that the existing sales-slip test still saves the slip under the expected number with the right client and totals. The report ledger test should still open the item history on double-click, and the purchase tests, which now own the helpers, should pass unchanged.